The tile-dealing code in TileMahjong is hard to read. Both the layer 0 and layer 1 loops use throwaway names such as tmpRnd, tmpBgRnd, tmpDecoRndSeq, tmpRndObjSeq and tmpObjScq0 through tmpObjScq5. Several locals are only held for one call, and tmpBgRnd just copies bgColor. The uncover logic in the click handler names the revealed tile _cover. Anyone changing how symbols, backgrounds or decorations are dealt has to decode all of this first. The variables should say what they mean, and the needless indirection should go. Dealing and matching must behave exactly as they do now.

Today each pass over tileLayer0Controllers and tiles1 does the same work. It rolls 0 or 1 with UnityEngine.Random.Range(0, 2) and stores it in tmpRnd. That value picks the symbol kind for both the tile and its partner, and matching compares it first. It then copies bgColor into tmpBgRnd and fetches six ObjectSequence components into locals tmpObjScq0 to tmpObjScq5, each used for a single setCurrentChildIndex call. Child 3 takes the background. Children 4 and 5 on both tiles take one decoration pick. Last, it computes tmpRndObjSeq from rndTileSymbol or rndTileWord, sets the even child on the current tile and the odd child on the partner.

The logic itself is fine. The problem is that the names hide what the values are. I'll rename tmpRnd to symbol, since it ends up in the symbol field of the controller and the pair. tmpDecoRndSeq becomes decorationIndex, and tmpRndObjSeq becomes itemIndex, the even index of a child pair. tmpBgRnd goes away, and I'll pass bgColor directly, because the copy never differs from it. Each tmpObjScqN local is used exactly once, so I'll chain GetComponent<ObjectSequence>().setCurrentChildIndex(...) inline. The same goes for tmpObjectSequence on CurrentChild. In the click handler, _cover becomes coveredTile, since it is the layer 0 tile under a removed layer 1 tile that becomes clickable again.

An obvious alternative is to merge the two near-identical loops into a helper that takes the tile array, sequences and controllers. I'm holding off. The point here is readability without changing behavior, and merging would also mean reconciling small differences between the loops that I'd rather review on their own. innerObjectSequence stays as a local because it is chosen by a branch, and inlining it would duplicate the call.

Order matters for randomness. Each loop still calls rndTileDecoration.getRandom once per pair, before the symbol or word pick, and the hasNumbersLeft/Reset guards stay where they are. So the random sequence is drawn in the same order and a given seed deals the same board. symbol is still declared once outside the loops and reassigned in each one, which is legal. decorationIndex and itemIndex are declared inside the if blocks of each loop, so the same names in both loops don't clash, just as the old tmp names didn't. The two coveredTile declarations sit in separate if blocks, so that is fine too.

Outside this class, TileMahjongLevelManager drops a redundant "as TileMahjong" cast on Instantiate. The generic overload already returns the prefab's type, so the result is unchanged. I should search the project to confirm nothing else reads these locals by name. They are method-local, so nothing should.

A test should pin down unchanged dealing. With a fixed seed, every tile and its partner should get the same symbol, child 3 should equal bgColor on both, children 4 and 5 should share one decoration index across the pair, and the partner's inner sequence should sit at itemIndex + 1 on child 0 for symbols and child 1 for words. For clicks, removing a matched layer 1 tile should re-enable clickable and the BoxCollider2D on the layer 0 tile beneath it.